Amount fields crash or behave inconsistently when they are blank or hold non-numeric text. Some screens call Convert.ToDouble directly, which throws, while the base form's "must be greater than zero" check parses on its own. Amount text should be read the same way everywhere, with blank or invalid text counting as zero, so forms stop crashing.

Right now the base frame's validation declares a local double and calls Double.TryParse with NumberStyles.Number and CultureInfo.CurrentCulture. It flags MSG_MUST_GREATER_ZERO unless the parse succeeds and the value is above zero. Other forms, such as the external-account transfer check in LoanOutEpochalOut, call Convert.ToDouble on amount text, and that throws on an empty box. The cause is that there is no shared lenient conversion. I am adding NumberUtils.ToDouble, which wraps the same TryParse and returns 0 on failure. I am not spreading inline TryParse blocks to every call site.

In the base frame the condition becomes !(NumberUtils.ToDouble(text) > 0). Blank or unparsable text maps to 0, which fails the check, so it still gets MSG_MUST_GREATER_ZERO just as before. Behaviour is unchanged for those inputs, and the System.Globalization import can go. Tests should cover blank text, whitespace, text with grouping separators, negative values, zero, and a small positive amount under the current culture.